Code that drives the media players, such as the mixer and console code, refers to player states by names the status enum doesn't have: Play, Stopped, Pause, PlayerLoad, Complete and others. That code doesn't build. These names should be accepted as synonyms of the existing states, so callers can use them without the player's state model changing.

The status enum, probably the StatusEnum that MediaPlayerState's IsPlaying compares against, has one member per real state: eOpened, eCued, eItemChanged, ePlaying, ePaused and eClosed, plus [Stop] as an alias of ePaused. Callers written with verb-style or event-style names (StopAndFadeOut, FadeToPlayCommand, PlayerLoadCd, MediaLoad, PlayerClosed…) have nothing to bind to. I could add them as new distinct members, but that would split one state into several values. Then checks like Status = StatusEnum.ePlaying, and the tests waiting for ePlaying or ePaused, would miss a player reported under a new name. So I follow the existing [Stop] pattern and alias each name onto the state it means. Every stop, pause or fade-out variant maps to ePaused, play and start map to ePlaying, load maps to eCued, the media change maps to eItemChanged, initialise maps to eOpened, and complete or closed maps to eClosed.

One edge case: ToString on an aliased value returns just one of its names, and which one is unclear. Nothing should rely on the name text. A Select Case that lists two aliases of the same value only ever hits the first. A test should check that each alias compares equal to its target state. The mixer test's play-then-pause on a channel button should still see ePlaying and then ePaused.